Several identifiers in the player duck's car code and its neighbours are misspelled: a steering field, a jump threshold, the fever routines (spelled "Feber"), a tile counter, an interval helper, a highlight method and a form method that adds binary data. A debug message also reads "OnDisble called". The typos make the code harder to search and read, and they spread into every call site. I want the spellings corrected across the project so names read as intended. Gameplay, steering, jump and fever behaviour must stay the same, and the project must still build.

PlayerCar keeps a private float, stearingWheel, that sums turn input each physics step while the duck has road contact and is alive. It subtracts 0.18 times turnThrust.y, then multiplies by 0.9. Three turn calculations later read it, one per branch: curved tile, straight tile and off road. The jump logic uses a local jumpHeigthThreshold of 0.1f both for the downward raycast that detects leaving the ramp and for RSMath.ProgressInIntervall when blending rotation on the way down. The fever routines are named RampFeber, SpeedFeber and DriftFeber, and RampFeber stores the result of HighlightSection in adddedTiles. OnDisable logs "OnDisble called" for non-computer cars.

None of this is a behaviour bug. The need is readability and searchability. Someone looking for "fever" misses the three routines that implement it, and "Intervall" and "Hilight" look like mistakes wherever they are called. The cleanest fix is a plain rename to the correct English spelling everywhere the name appears. Leaving the old names in place as forwarders is not worth it here. ProgressInIntervall, Hilight and AddBindaryData are public, but I can update their callers in the same pass: GameManager calls progressDucks[...].Hilight(), and PlayerCar calls the interval helper. A forwarder would keep the misspelling alive for no gain.

The private members are the low-risk part. stearingWheel is private and has no SerializeField attribute, so Unity does not serialize it, and renaming it loses no scene or prefab data. The fever methods and locals are private or method-scoped as well. One thing in Unity still needs a look: any member called by string. That means SendMessage, Invoke, UnityEvent bindings in scenes, or animation events that might name Hilight or one of the Feber methods. A rename would break those silently at runtime rather than at compile time. DriftFeber is not called in the parts of PlayerCar I am touching, so I should search for any caller or string reference before renaming it.

The other files get the same treatment. I rename ProgressInIntervall in RSMath, Hilight in ProgressDuck and its two GameManager call sites, and AddBindaryData in WWWFormWithChecksum, including the comment about binary data being left out of the checksum. Locals in RoadScript (existingsPos, hassFence) and StarParticle (leftPercentaga, rightPercentaga, plus the doc comment that names them) only need consistent edits within their methods. I also need a project-wide search for any other caller of the three public methods that I have not yet updated.

The log text change is the only thing with a visible effect. Anyone filtering logs for the old "OnDisble" text would need to update the filter, which seems acceptable.

For verification, the project must compile with no references left to the old names. Behaviour should be identical. Steering should still accumulate and decay the same way in all three turn branches, jumps should still start once the road raycast at 0.1 misses, and the landing rotation blend should be unchanged. ProgressInInterval should keep its documented result: 0.3 between 0.1 and 0.5 gives 0.5. Both fever modes should still fill the meter as before. A progress duck hit in a boss fight should still highlight. A quick play session that covers a jump, a curve and fever would catch any string-based call I missed.